The test helper that answers message boxes and modal dialogs can hang a test run. If an answer throws, the failure is lost and the form stays open. If an answer runs but the form never closes, the test waits forever. This matters now that tests drive the picture options dialog and what it opens, such as the add-resolution dialog, through chains of answers. A failed answer should be recorded in the collected texts, and no box should stay open long enough to block the run.

Today Tick walks the open forms. For each modal, visible form not yet in moSeen, it records the msgbox_text field or the form's title. It then takes the next queued answer, or Press(DialogResult.Cancel) when the queue is empty, and posts it with f.BeginInvoke(oAnswer, f). If that answer throws, the exception surfaces on the UI thread's message loop, away from the test. The form also stays up, so the modal loop blocks and the test stalls. The same stall happens when an answer runs cleanly but does nothing that closes the form, for example a click on a button that isn't on the selected tab.

I'll put each answer inside a small Answer routine that catches any exception. It adds "answer failed: " plus the exception text to Texts, so the test can see it in its assertions, and sets DialogResult to Cancel to dismiss the form. As a backstop, I'll record when each form is first seen in a dictionary beside moSeen. On every tick, any seen form that is still visible after more than 10 seconds gets DialogResult = Cancel. I chose this over a per-form timer because Tick already runs regularly and already owns this state. One point to check: setting DialogResult from Tick should be fine, since the timer probably fires on the UI thread.

Forms stay in moSeen after they close, so the Visible filter keeps closed ones out. Tests should pin down that a throwing answer shows up in Texts and the run continues. They should also check that a dialog left open is cancelled rather than hanging the run.